When a window manager resizes a new renderer window before its first frame, that first frame is still drawn at the old size. The resize arrives while the first Update pumps window events. That frame's layers should fill the new client size, so the first image is correct.

Update pumps the window's events, and a resize delivered during that pump probably changes ClientSize without the frame's viewport or layer targets following before drawing. The first frame then renders at the stale size, and the corner pixel at (0, 0) can fall outside the drawn area. My reading is that the size is captured, or the render targets are sized, before events are processed. Handling the resize in a later frame would still leave the first frame wrong. So the fix is to take the size after the event pump, or to react to the resize event before the layers draw. Which code owns the viewport and layer target sizing still needs a look.

The test should mimic a real window manager. It calls ProcessEvents so OpenTK handles the map event alone, then resizes the window externally with xdotool using --sync. Only after that does it call Update with a full-screen quad. It asserts that ClientSize.Width is 300 and that Pixel(0, 0) is white, which shows the quad covered the new area in that same frame.